The fire timing controller exposes several public methods whose names are unreadable strings of characters. From the names alone nobody can tell which returns the number of weapons, which returns how many are charged, which reads or writes the shared cooldown, or which reports charge progress. Code that uses them, including the controller's own weapon-removal, refresh, update and charge-pitch logic, is hard to follow and easy to get wrong. I want these accessors to have clear, descriptive names, with every call site updated, and no change in behaviour.

The controller has a handful of small public methods with unclear names. One returns weapons.Count. Another returns Mathf.Min(numCharged, firingQueue.Count) while the state is SPINNING_UP or FIRING, and 0 otherwise. A pair sets and returns sharedCooldown. A fourth returns charge progress: 0 when AT_REST, with separate branches for FIRING or RESTING and for the other states. The weapon-count accessor is used the most. The removal path calls it to decide whether to stop the charging sound. The refresh path calls it to drop back to AT_REST, to compute numChargeable against GetChargeTimes().Length, and to clamp numCharged before StartFiring. The update loop calls it as an early-return guard and as the loop bound when checking IsReady, and the charge-pitch code calls it to pick the weapon index passed to UpdateChargePitch.

None of this is a logic bug. The problem is that every reader has to open each method body to learn what the method does. I will give each one a name that states its job: GetWeaponCount, GetChargedCount, SetSharedCooldown, GetSharedCooldown and GetChargeProgress. That follows the Get/Set style the class already uses, as with SetReady and SetFireDelay. There is another unclear-named method returning bool next to these. I am leaving it alone for now because I have not confirmed what it means, and a wrong name would be worse than an unclear one.

I could instead inline weapons.Count at the internal call sites and skip the accessor. The code already mixes the two styles: one loop in refresh uses weapons.Count directly. But the method is public, so something outside the class probably depends on it. Renaming keeps the shape of the public surface and only makes it readable. It also keeps this a pure rename with no logic touched. I will leave the direct weapons.Count uses as they are so the rename stays mechanical.

The edge cases come from the fact that behaviour must not move at all. The bodies stay exactly the same. Each internal call to the weapon-count accessor changes only its name, so the comparisons stay the same: "<= 0" in the removal, refresh and update guards, "<= numCharged" in the SPINNING_UP check, the loop bound "i <", and the "- 1" in the charge-pitch index. The update loop calls weapons.Remove(null) before reading the count, so the count it sees is the same as before. The charge-pitch index uses the min of numCharged and count minus one and is still gated on max >= 0.

What else needs to change is any caller outside this file. The class is partial, and these methods are public, so other partial parts, UI code reading charge progress or charged count, or whatever pushes the shared cooldown could be calling the old names. I still need to search the whole project for each old identifier, and for any reflection or string-based lookups. If there are outside callers, they must be renamed in the same step, or the build will break.

For testing, the build succeeding with no remaining references to the old names is the first check. Beyond that, a test should confirm that GetWeaponCount tracks adds and removes. It should check that GetChargedCount returns 0 at rest and min(numCharged, firingQueue.Count) while spinning up or firing. SetSharedCooldown followed by GetSharedCooldown should round-trip the value, and GetChargeProgress should return 0 when AT_REST. The refresh path should still move the controller to AT_REST when the last weapon is removed.